The top-record helper on BeltedorSqlAcsFun is still called by its old "Hdh" name from the navigation and category-list builders in this file. Elsewhere the project is moving helpers onto the Beltedor prefix, for example the struct helpers used by the admin pages and the top-record helper used by the prev/next link code. As long as this file keeps the old spelling, it is out of step with its callers and likely fails to build once the old name is gone. It should use the current name wherever it asks for a limited set of rows, with no change to the SQL it produces.

Right now every menu and category query in this file, the ones that read from the CallalorWzlm and CallalorWzLb tables, calls BeltedorSqlAcsFun.HdhGetPageTopRecord twice. The first call goes after "select" and passes BeltedorDataType.Sql. The second goes after the order-by clause (or after the language filter in the one query that has no ordering) and passes BeltedorDataType.Top. Both calls use the same Num, 1, 1 arguments. The pairing probably lets the helper put the row limit wherever the active database expects it, at the head or at the tail of the statement. Num is the same local that gets copied into Num1, Num2 or Num3 just before each query except the small-category one under nowSjlbLabel.

The need comes from the rename that is spreading across the project. The other callers already use BeltedorGetPageTopRecord: the prev/next link builder calls it with the JsonData and Sql data types, and the admin pages now call BeltedorStruct in place of HdhStruct and AldaRaGetSesVal in place of FunGetSesVal. If the helper is declared only under its new name, every remaining HdhGetPageTopRecord call here is a compile error. I need to check how BeltedorSqlAcsFun declares it before assuming whether the old name is gone or kept as an alias. Either way, the direct fix is to call the helper by its current name at each place it appears.

I could add a thin HdhGetPageTopRecord wrapper that forwards to the new method and leave this file alone. That would only keep the old name alive and cut against what the other files are doing, which is replacing calls outright. So I'll change the call sites only. Every argument stays exactly as it is: Num, the page value 1, the same BeltedorDataType member, and the trailing 1. The column lists, table names, WHERE clauses built from tmp, dyj, dej, temp, Ejlb[Sl, 0] and LanguageCode, and the ordering on CallalorPl all stay unchanged, so the generated text should be byte-for-byte identical as long as the renamed method keeps its old behaviour.

The edge case I care about is pairing. Each query has both a head call and a tail call. If I renamed one and missed the other, the file might still compile through an alias while the two calls resolved to different implementations. That would be easy to miss. So I'll rename both occurrences in every statement. That covers the first-level Wzlm query, the second-level queries keyed on dyj and temp, the third-level WzLb queries keyed on dej and Ejlb, and the small-category query under nowSjlbLabel. After that I'll search the file to confirm no HdhGetPageTopRecord reference remains.

Other files outside this one probably still call HdhGetPageTopRecord or other Hdh-prefixed members. A project-wide search is worth doing. I won't claim that anything beyond the visible callers is already converted. This file only needs the one method name. It already refers to BeltedorSqlAcsFun and BeltedorDataType, so no using directive or type reference changes.

For testing, the meaningful check is that the SQL strings match what they were before. A test could build each navigation query with a fixed Num and table prefix and compare the full statement against one captured from the old helper name. It should do this for both the Sql and Top data types, so the head and tail fragments are both pinned. A build with the old name removed from BeltedorSqlAcsFun would confirm that no stale callers are left in this file.